The lot-size precision we derive for Deribit futures and options (other than BTC and SOL) is often wrong. A step of 0.5 reports 0 decimal places, 10 reports 1, and a zero step gives no meaningful result at all. Quantities then get rounded to the wrong number of digits. The precision should equal the number of decimal places in MinTradeAmount, so 0.001 gives 3, 0.5 gives 1, and whole or zero amounts give 0.

Today LotSizeAccuracy for non-BTC, non-SOL instruments is computed as (int)Math.Abs(Math.Log10(MinTradeAmount)). That only works for exact powers of ten up to one and for whole steps below ten. For 0.5 the log is about -0.3, which truncates to 0. For 0.025 it gives 1 instead of 3. For whole steps it counts digits to the left of the point, so 10 yields 1. For zero, Log10 returns -Infinity and the cast is meaningless. Doing this in double arithmetic could also put an exact power of ten just under an integer before the truncation. The existing comment even admits the zero case is broken. What I actually want is the count of decimal places of the step, which is easy to get exactly in decimal.

I'll add a small shared helper in the Connector namespace. It takes a decimal and multiplies it by 10 until it equals its floor, counting the steps. Zero and whole numbers return 0 without looping. The same log10 pattern appears in the Huobi, BitMart, BingX and Bybit instrument mapping, so those switch to the helper as well. The futures and options branches here both change, and their comments need updating. The BTC and SOL overrides stay as they are. Conversion goes through Convert.ToDecimal. A test should pin down 0.001→3, 0.5→1, 0.025→3, 1→0, 10→0 and 0→0.